The static helper class that formats byte sizes and converts nibble data is misspelled as `Unitilty`. Every caller, this test included, has to repeat the typo. It should be spelled correctly so the code reads cleanly and new callers can find it.

The test `SizeSuffixTakesTheLargestUnitBelowTheSize` calls `Unitilty.SizeSuffix` three times with one decimal place. It checks 1023 bytes, 12595 bytes shown as KB, and 3 MiB shown as MB. The class name is just a misspelling. `SizeSuffix` itself is fine, so the expected strings "1023.0 bytes", "12.3 KB" and "3.0 MB" stay exactly as they are. Only the class reference changes to `Utility`.

I'm renaming the class outright rather than keeping an alias, because there is no sense in carrying the typo forward. That means every reference has to move together, or the build breaks. This includes the download status text built from `ReceiveCount`, and the interpreter's calls to `CreateMaxValue` and `ConvertNibbleToNumber`. While I'm in the interpreter I'm also fixing `Dimansion` and dropping some redundant casts. After the rename the test should still pin down those same three formatted outputs, unchanged.